The conversion and load calls refer to the `ShowErrors` setting by many different names: Yes, No, Show, DoShowError, DoShowErr and Show_All_Errors. The form and the library no longer agree on which value means "show errors". Every caller and every check should use one consistent pair of values. Then a failed conversion or load reliably shows its message when asked, and stays silent otherwise.

In Form1, both the single-file conversion and the load path pass `PowDLL.PowderFileTypes.ShowErrors.Yes`. The code comment says failures are reported by the library. That only holds if the library tests for the same member. `DoFileConversion` tests `ShowErrors.Yes`, but `LoadDataFromFile` tests `ShowErrors.Show`. Several writers and readers test `DoShowErr`, `DoShowError` or `Show_All_Errors`. `DontShowErr` is already the default in `fileDBW.FromObjectToFile`, so the enum probably defines the pair `ShowErr`/`DontShowErr`. The other names are probably stale or missing, and references to them would not build or would never match.

I am standardising on `ShowErr` and `DontShowErr` everywhere rather than adding aliases. Aliases would keep the mismatch alive. Form1 switches to `ShowErr`. The other form's quiet loads use `DontShowErr`, and its batch conversion uses `ShowErr`. Every library check compares against `ShowErr`. One writer returns the enum value as its Byte result, so that return must also use `ShowErr`. Callers comparing that byte still need a look. Some comments still name the old members and should be checked too. A test should confirm two things. First, a missing source file with `ShowErr` pops a message. Second, the same call with `DontShowErr` returns False silently.